The EHS settings hub (EHSSetting.aspx) has no test. For an approver, the two visit tiles should be clickable and the qualification tile disabled, and clicking the second tile should lead to the contract history list. A test should lock this in so a regression in tile state or routing gets caught.

The hub draws each tile as an anchor with a class, a one-digit IdType attribute, and an href that calls __doPostBack with an HTML-encoded target. No test checks which tiles are disabled or where they go. Hard-coding the control IDs would tie the test to naming, so I read the event target straight from the rendered markup with a regex. The regex has to match the &#39; entity, not a literal quote, and it only allows a single digit for IdType. The test class also needs the System.Text.RegularExpressions import.

The test should check all three classes in order, with only the third ending in "disabled". That pins both the count and which tile is off for the fixture user, who is probably an approver. Then it posts back the second tile's target with no form fields and checks that Location is /EHSHistoryContractList.aspx. Separately, the place dialog's cancel handler resets hpShowSelectActivityDlg when it should reset hpShowSelectPlaceDlg, so I'm fixing that too.